The firework effect misbehaves. Trails are never erased: each frame leaves its dots behind instead of clearing the previous position. The burst particles tend to come out in one colour instead of a random mix of the five palette colours. Every drawn dot also creates a GDI brush that is never released, so long-running animations build up handles. I want the old firework positions cleared each frame, burst colours that actually vary, and drawing that does not leak resources.

Right now `eraser` paints over the old dot with `cBackColor`, which is `Color.Transparent`. With the default source-over compositing, filling with a fully transparent brush leaves the pixels unchanged, so nothing is erased. I'll make the erase colour solid black. That probably matches the backdrop the fireworks are drawn on, but I still need to check the callers' background. Painting the background colour is the simplest erase here. Switching the Graphics compositing mode would affect other drawing on the shared `g`, which this class does not own.

In `blast`, a new `Random` is built inside the particle loop. On .NET Framework the default seed comes from the clock, so instances made in quick succession get the same seed. They return the same `Next(0, 5)` value, which gives one colour per burst. I'll keep a single `Random` as a field on `Fire` and reuse it. One caveat remains: several `Fire` objects created in the same tick could still share a seed. Within one firework the colours will vary.

`draw`, `eraser` and `drawPoint` each call `new SolidBrush(...)` and never dispose it. I'll wrap each one in a `using`. The text effects need the same brush cleanup, along with disposal of their temporary bitmaps, graphics objects and string formats.

A test should check three things. After an erase, the old dot's pixels are black. Over one burst, more than one palette colour appears. Repeated frames do not grow the process's GDI object count.